The exporter's paging flag is named `append`, but passing true actually means "this is the last page: write everything held for this name to its CSV and end the run." That name reads as the opposite of what it does. The paging loops also name their repeat-page signature variable differently in each method. Anyone reading or adding a pager can misread when the export is finalised. I want the names to say what they mean, with no change in behaviour.

Today `Exporter.ExportLargeData(data, name, append)` returns early when the flag is false, holding the rows in `pendingRows`. Only when it is true does it write the CSV under Imports and end the run for that name. In the DealsByDebtor loop, all three exits (null result, repeat page, short or stalled page) call it with null and `append: true` to finalise. The flag is really "is last page," so I am renaming the parameter to `isLastPage` and updating the doc comment to match. This loop passes the flag as a named argument, so its three calls must switch to `isLastPage: true` or it stops compiling. The other callers pass the flag positionally, so their calls compile unchanged. I am still renaming their local flags, such as `repeatPage`, to `isLastPage`, and typing `done` as bool instead of dynamic.

The string carried by ref into `IsRepeatPage` has a different name in each loop: `last_repeat_key`, `md5`, `offsetHolder`, `last_key`, `aWhere`. I am calling it `lastPage` everywhere (`aLastPage` in the price-list loop), and giving some request and response locals clearer names too. Here I also drop the `API.` qualifier on `GetAuthElements()` and `this.` on the sanitize call; the other pagers call `GetAuthElements()` unqualified, so it probably resolves to the same method. I should confirm that. A test should check that a false flag only accumulates rows and a true flag writes the file, and that each DealsByDebtor exit still finalises exactly once.